The language table reader pulls each column out with a bare number (0, 1, 2) that stands for its position in TableInfo. The config, score sound and pacer sound readers do the same. Nothing connects those numbers to the column they mean, so a reordered or inserted column silently pulls the wrong value. Each field read should name the column it refers to, so the mapping can be checked by reading it and stays right when the table layout changes.

Right now the language reader fills LanguageID, Tag and Content with DataBaseProperties.GetPole, passing the literal indices 0, 1 and 2 into TableInfo. It does this twice: once in the loop that builds the list, and once in the single-row lookup. A shared count is passed by ref and starts at 0 for each row. The indices are correct today, but only by convention. Someone who edits TableInfo has no reference to search for and no name to check against, and a wrong number still compiles.

I want a named set of field positions for the language table, LanguageField, with one entry per column in TableInfo order. Each call casts its entry to int. I'm keeping GetPole's int parameter and not making it generic or typed, because the config, score and pacer readers use the same helper and are moving to their own named sets in the same way (ConfigField, ScoreField, PacerField). Changing the helper's signature would reach much further. The enum values have to line up exactly with the TableInfo positions, 0 to 2 here. If they drift, the named reads are wrong in the same way the numbers could be. I'll keep the enum next to the TableInfo definition so the two probably get edited together.

Behaviour should stay the same: same columns, same casts, same count handling. A test should read a known language row through both the list and the single-row paths and check that LanguageID, Tag and Content hold the expected values. Ideally it would also assert that each LanguageField value matches its column's position in TableInfo.